The content-stream processor exposes its glyph transform and glyph text matrix under misleading names (ReportOperandError, ProcessContentStream). These hide base-class members, so callers need casts to reach the real content-stream processing. Meaningful, non-hiding names are wanted so rendering and text-extraction code reads correctly and calls the right methods.

Right now the processor declares `public new Matrix3x2 ReportOperandError()`, which returns `graphicsState.BuildMatrix()`. It also declares `public new Matrix3x2 ProcessContentStream()`, which builds the text rendering matrix from font size, horizontal scale and rise. Both use `new`, so they hide members of the same name further up the hierarchy. The form-rendering path therefore has to cast to `ContentStreamProcessor` before it can call the real `ProcessContentStream()`. Glyph drawing, flipped clips, pattern fills and text runs all call `ReportOperandError()` when what they want is the glyph transform. The names say nothing true about what the methods do.

I'm renaming them to GetGlyphTransform and GetGlyphMatrix and dropping `new`, since they no longer collide with anything. The bodies stay exactly as they are. Every caller has to change: the renderer's clip, fill, pattern and stroke paths, and the horizontal and vertical text runs. The form path can then call ProcessContentStream() directly without the cast. While I'm here, colorSpace.js() becomes CreateValue(). A test should check that the glyph matrix example still holds: size 12 with scale 50 gives M11 = 6 and M22 = 12. It should also check that nested forms still reach the base content-stream processing.